Several names in the kitchen display code describe their values poorly, so readers have to work out what each one holds. Rename them to say what they are: the rail loop's hotkey counter, the elapsed-time formatter, the expo line count, the lead-station locals, the card header's primary text and the card surface colour. Behaviour stays the same.

In KitchenView's render loop the running counter is called hotkeyNo. The loop walks the tickets in `shown`, re-adds each card to the rail in sorted order, and passes the counter to TicketCardView.HotkeyNoFor together with _keyboardSeen. The counter is really the card's position on the board. The real hotkey number is what HotkeyNoFor returns, and it depends on whether the keyboard has been seen. Calling the counter by the same name as the view's HotkeyNo property blurs that difference, so I'm renaming it boardIndex.

The increment stays exactly where it is. The counter still advances once per shown ticket, in sort order, and that keeps the indices lined up with what HandleKey walks. This is a purely local rename and nothing outside the method reads the counter. The same clarity pass renames FormatElapsedKdsMs to FormatElapsed, updating its callers and the existing tests. It also renames the ExpoOf parameter and the lead-station locals. No new test is needed. The existing rules tests and any hotkey-assignment tests should pass unchanged.